When a document merge has stored documents, a newly downloaded document whose id is also listed for removal is still added to the result. Removed ids should never appear in the merged list, whether or not anything was stored before. Otherwise deleted documents come back.

The merge has two branches. When `existingDocs` is empty, the removal set is already applied to `downloadedDocs`. When stored docs exist, the removal set only filters the stored docs during the pass over them. The leftover entries in `downloadedItemsDictionary` (new ids not matched against stored docs) are then appended with no check at all. The comment above the branch even records this asymmetry. So an id that is both newly downloaded and in `documentsToRemoveSet` survives in one branch but not the other, and that looks unintended.

The smallest fix is to filter those leftover dictionary values against `documentsToRemoveSet` before `AddRange`. The alternative is removing removed ids from the dictionary up front, but that would also change how stored-doc matching works, so I'll avoid it. I also need to update the comment so it describes the new behaviour. A test should cover stored docs being present, a new downloaded id that is also in the removal set, and assert that the id is absent from the result while other new ids are still appended.